The MP4 reader gets width and height wrong for files whose track header uses the version 1 layout. It also stops on any box whose size field is 1 or 0, such as an mdat over 4 GB. Such files should yield correct dimensions, and the tests should cover both cases.

The tkhd parsing always reads the duration at offset 20 and width and height at 76 and 80 in the body. That is the version 0 layout with 32-bit times. When the version byte is nonzero, the two times and the duration are 64 bits wide. That moves the duration to 28 and the size fields 12 bytes further on, so a version 1 file reports wrong dimensions. The box loop also treats a size of 1 (a 64-bit size follows the type) or 0 (the box runs to end of file) as "too small" and returns. So a large mdat placed before moov means the reader never reaches moov at all.

I'll branch on data[0] to get the shift. For size 1 or 0, I'll seek past the whole box instead of parsing it, since only moov matters here. While I'm in this code, early returns should also set Logs. The tests should check 352×288 on a version 1 sample. They should also build a file with ftyp, a 64-bit-sized mdat whose stated size is 32, and then moov, and assert that the width is still 352.